The main form no longer builds or shows up correctly. Its designer setup assigns a long list of controls: the status bar, the menu items, the user and newsletter lists, the tab pages with their buttons, labels and text boxes, and the two embedded web browsers. The class does not declare those members, and nothing runs the setup when the form is created. I want the form to compile again, open with all its controls laid out as designed, and have its existing click and selection handlers respond to events as they did before.

Right now the designer region of Form1 goes straight into InitializeComponent. That method starts by building a ResourceManager for the form's type and then does things like assigning Me.StatusBar1 = New StatusBar. It probably goes on to assign every other control the form uses. The class, though, has no field for StatusBar1 or for any of the others, and it has no constructor that calls InitializeComponent. So the compiler reports an error for every undeclared member. Even if the fields lived somewhere else, a form built through the default constructor would never lay out its controls.

The cause seems to be that the class was made Partial Public Class Form1 and this part lost the declarations and the constructor that normally sit in the designer region. The fix is to put them back here, beside InitializeComponent. That is where the Windows Forms designer expects them and where it will keep rewriting them. I want a Public Sub New that calls MyBase.New() and then InitializeComponent(). I also want one Friend WithEvents field for each control the method creates: StatusBar1, the group boxes, ListaUtenti, ListaNewsletter, MainMenu1 with its MenuItem entries, TabControl1 and its TabPage members, the nws_, opt_ and usr_ inputs, Button1 to Button11, the numbered labels, TextBox1, and AxWebBrowser1 and AxWebBrowser2.

I also considered plain Private fields, or declaring only the controls that code outside the designer touches. WithEvents matters because the handlers elsewhere in the form probably use Handles clauses such as Button1.Click, and those only bind to WithEvents fields. Friend keeps the same access the designer produces, so any other code in the project that reaches into the form's controls still compiles. Declaring only some controls would still leave InitializeComponent failing on the rest. The list has to match, name for name, everything that method assigns.

The main risk is duplicates. Since this is a partial class, I still need to check the other part of Form1. If it already declares any of these fields, or its own parameterless Sub New, the build will fail with a duplicate-definition error. I also have to see whether Dispose and the components container are declared there or here, so that nothing is declared twice or left undeclared. If another constructor exists, it must also end up calling InitializeComponent.

The two browser fields are typed AxSHDocVw.AxWebBrowser, so the project has to keep its reference to the generated ActiveX interop assembly. Otherwise those two declarations will not resolve. The field names also need to match the keys in the form's resource file, because InitializeComponent probably pulls the browsers' OcxState and other values through the ResourceManager by control name. The MainMenu and MenuItem types are the older menu classes, and I am keeping them as they are so the layout and menu wiring stay the same.

To check the result, the project should build with no undeclared-member or duplicate-member errors. Creating a Form1 should leave every control non-null and on its intended tab page. Clicking a button or picking an entry in ListaUtenti or ListaNewsletter should reach its existing handler, which shows the WithEvents wiring works. Opening the form should also load both web browser controls without a resource lookup error.